Menu items don't know which menu holds them. Adding one that already sits in another menu leaves it listed in both. Wiring an activation handler also breaks a fluent chain of item building. The GTK-style menu item that extension menus construct, with check, radio and accelerator arguments, is missing too.

Today a MenuItemBase has SubItems and an Activated event, but no link back to the collection that contains it. MenuItemCollection.Insert adds the item to its list and appends its widget to the Box. It never checks whether the item already lives elsewhere, so moving an item leaves a stale entry in the old collection. I want a Parent property with an internal setter. Insert will first remove the item from any current parent, and Remove will clear Parent only when the item was actually in the list. That keeps the link consistent from both sides. Re-inserting into the same collection needs a test: the item must end up there once, at the requested index.

I'm also adding OnActivated, which subscribes a handler and returns the item, so menu trees can be built in one expression. GtkMenuItem takes the GTK-style constructor shape, name, title function, isCheck, isRadio, accelerator and sub-items, and passes only name, title and sub-items to the base. The check, radio and accelerator flags are deliberately ignored here.